Several combat rules in attack setup and resolution come out wrong. Armor blitz is almost never offered: sixes are credited to the wrong side's roll, and a blitz is refused unless there is both an open neighbour and a sixth-row target. Terrain hit absorption fires at the wrong points because the defender's absorbed-hit count includes hits on the attacker. Fortified Position can carry over into later combats. Infantry terrain modifiers use the wrong adjustment. Advancing after combat can corrupt the attacker list, and a finished combat is not recorded as complete. All of this should follow the rules as written.

The clearest fault is the blitz six tally. The comment on the reset says the defender's roll, where isDefender is false, is the side firing at the attacker, and then resets rollsOfSix only when isDefender is false. The per-die check uses the same test. Yet the absorption block a few lines down treats isDefender true as fire landing on the defender, meaning the attacker's roll. So sixes are being counted on the defender's armor roll. I am changing both the reset and the per-die test to isDefender true, and fixing the comment to match. The cap against attackerMechCount and the blitzPossible guard stay as they are.

Even with sixes counted correctly, the validity check rejects a blitz when validBlitzToLocations is empty or when validBlitzToSixth is false, so it needs both. The old comment admits that only German attacks from row 5 can ever blitz. The rule is that a blitz needs somewhere to go, so either an open neighbour or the sixth row should be enough. I am changing the test to reject only when both are missing, and keeping the reason string "No valid locations to Blitz to".

Terrain absorption depends on totalHitCount reaching 1, 3 or 5 across the whole combat, as the comment explains. Right now the counter goes up on every hit from either side before the isDefender branch, so hits on the attacker push the defender's count forward and the absorbed hit lands on the wrong one. I am moving the increment inside the isDefender branch. The per-round hits counter still counts every hit. In the attacker totals, artillery already goes through attackerTotalArtilleryModify, but infantry goes through attackerInfantryModify. The total variant matches the artillery line, so I am using attackerTotalInfantryModify. I should confirm that its semantics on the terrain modifier are the ones I expect.

CheckIfFortifiedPositionInDefendingGrid only ever sets fortifiedPositionInPlay. Nothing clears it except removing the event on a blitz, so a Fortified Position from an earlier combat stays in force for the next one. Clearing the flag at the start of the scan makes it reflect only the current defending grid. After combat, unitsThatCouldAdvance is set to currentAttackers itself when there is no grid to filter. The loop then walks it backward and removes blocked units, which also removes them from currentAttackers. Copying into a new list keeps the attacker list intact.

Both paths that end a combat call Reset() without first marking currentType as Type.Complete. I am setting it just before each Reset() so the end state is explicit. Card input checks currentType, and its gate is also moving to Type.Setup, so I need to check what Reset itself does with currentType. The Card and HitManager fixes for the event-card hand grid and the event-hit dictionary are separate work in the same area.

Tests should cover these cases. An attacker's armor roll with sixes should award blitz moves, capped at the mech count, while a defender's sixes should award none. A blitz should be allowed with only a neighbour open, or with only the sixth reachable. Absorption should trigger on the defender's third hit overall when the attacker has also taken hits. Fortified Position should not persist into a following combat without the event. currentAttackers should be unchanged after an advance in which some units are blocked.